The step that swaps re-sent approval rows for the data source's copies is packed into one dense lambda, with side effects hidden inside a chain of short-circuit conditions and the reason given only in a trailing comment. It should read clearly and explain itself, with exactly the same behaviour, so that future changes to this sensitive refresh logic are safe.

Today the final Select converts each item with a single expression: if `sent.Add(i)` fails (the row was emitted before) and `TryGetExitingItem` finds the data source's row for `i.Id` and that copy can itself be added to `sent`, the copy is used; otherwise `i` stays. It works, but two of the three operands mutate `sent`, and the order of evaluation carries the meaning. That is easy to break when edited. The reason for the swap is that a source which did not change emits its earlier rows again, and the refresh disposes rows it receives that were sent before. That reason lives in a one-line comment that is easy to lose.

I'll move the logic into a private method that takes the item, the `sent` set and the data source. An early return handles the first-time case, and the doc comment carries the explanation. I prefer this to a multi-line lambda because the rule gets a name at the call site. The cases must stay exactly as they are. A new item is returned as-is and recorded. A repeat with no existing row, or whose copy was already sent, falls back to the original item. A test should pin down all three.